The smoothing spline's initialisation accepts x values in descending order because they pass the monotonicity check. However, the interval lookup and the range tests assume ascending x, so fits on such data come out wrong. Reversed input should give exactly the same spline, values and derivatives, as the ascending data.

The initialisation loop checks that x is monotonic and records the direction in tpin. A descending series therefore gets through. FindRange then uses the Numerical Recipes bracketing, testing xc against xb[ilo] and xb[ihi] with ascending assumptions, so descending data is bracketed wrongly. I could teach FindRange and every range test to handle both directions, but that touches several places and keeps a sign check in the hot path. It is simpler to normalise once, right after the loop and before the coefficient arrays are built: when tpin is negative, reverse x and the first l entries of y. With that done, the note in FindRange about unhandled descending input no longer applies and can go.

I use Reverse().ToArray() so the caller's arrays stay unmodified. I take y.Take(l) because y may hold more than l points, and only the leading l pair with x. Probably x has exactly l entries, so reversing all of it lines up, but that still needs a check. The test should fit the same points in both orders and require SplineFit and FirstDerivative at an interior point to agree closely.